The plan and group "copy without negative words" helpers sit mixed in with the other plan and group rules. UUIDGenerator keeps one hand-written pool per generator type, and several methods must each repeat the same type-to-pool pairing. I want one place to look them up, with callers unchanged.

Today PlanValue.CopyWithNoNegativeWords clones the plan, sets CpcPlanId to 0 and takes a fresh Planuuid from BPlan.NewUUID. GroupValue's version does the same with GroupID and Groupuuid, and every other field, the tag included, comes from the source. UUIDGenerator holds a separate static ConcurrentDictionary per type. Its comment says NewUUID, ClearUUIDPool, GetCurMaxUUID and ExtendUUIDPool must each list the same pairs, which is easy to get out of step.

I'll make PlanValue, GroupValue and UUIDGenerator partial. The copy helpers move to companion partial files with the same signatures, so callers probably need no edits, though I'll check. I'll keep each pool name as an expression property that looks up the map in UUIDGenerator.2.cs, so the existing code still compiles. Because a property runs on every access, the lookup must return the same dictionary instance each time, or the pools get lost. The null first argument still needs checking. Tests should show that repeated plan and group NewUUID calls give distinct values, and that copies get id 0 and a new uuid.